The top dragon nest client currently only remembers the last donation sent and the server's reply. Players have no working top rune screen. They cannot see the nests as tabs with their locks, or the selected nest's suggested power, element and weakening progress. They also cannot donate from the screen, view a nest's first-clear team or the first-clear ranking, or start team matching for the nest. The screen should be built from the nest tables and the server's nest state, and it should handle failed replies and level locks with clear tips. Its behaviour should be covered by tests.

Today the document for this feature only holds the last donation sent and its reply, and the donate response message carries no fields. Nothing can drive a view. I need the response to carry an error code, a list of per-nest infos and a list of hero appearances. The document needs to load the nest list and rank-reward tables, keep the server state for each nest, and track the selected nest type and its expedition id. It should also keep the first-clear team and the first-clear rank data. The rank data arrives through the generic rank query handler, so that handler also has to pass it on to this document.

The request has three operations under one message: asking for info, donating, and asking for the first-clear team. One reply type serves all three. The reply therefore has to be told apart by what it carries, not by its type. A reply with infos updates nest state, and a reply with heroinfos fills the team. I prefer this to separate messages because the server message is shared already and the op value in the argument says what was asked. A reply with an error must not touch the stored state. Otherwise a failed donate would overwrite the count with whatever the server echoed.

For tab selection, the view starts with no selected type and picks the last unlocked nest. At level 45, with nest 1 passed, that is nest 2. Nest 3 shows its lock. Clicking a locked tab must give a tip naming the level of the nest's expedition, not the raw limit value in the list row. This is easy to get wrong, so a test should fix the exact text. Selecting a tab, like showing the view, should also query the first-clear rank, which gives two rank queries in the test.

The display rules for the detail panel need pinning. Suggested power is the table value scaled by the nest's strength, shown in red. A strength of 50 on 200000 gives 100000, and no strength leaves it unscaled. The weak label combines the max weak count with donated over the table limit, and the donate cost shows as "x5". Rank rows are zero-based from the server, so a rank of 4 shows as "No.5". With one team member the four-slot layout is used and the six-slot one is hidden. The model count is capped by a first-clear constant of six.

The enter button must check the player's level against the nest before it matches. Below the nest's level it tips "Locked" and sends no team operation. Otherwise it sends a start-match request whose param is the selected nest's expedition id, 61002 for nest 2. I am keeping this check on the client so that a locked nest never reaches the matching server.

The tests should open the view online at level 45 with a queued info reply. They should assert the info request's type and op, the tab count and locks, the selected tab, the labels, the rank queries and the match request. A second test should cover donate, first-clear team and rank arriving from their own replies. A third should cover the locked-tab tip, the failed donate tip ("Operation failed") with the count left at 10, and the level-locked enter button, which leaves no team frames after a few frames.